A remote call to a local service can only be sent blind today. It goes to the single port set in the app settings for that service, and nothing comes back. Server management needs two more things. It needs to send a command to the AVS or AvTasksManager of a particular server, at the port recorded for that server. It also needs to read the service's answer. When the service is down, unconfigured or silent, the caller should get an empty answer, not an exception or a call that hangs.

Today `[Call](method, parameters)` reads "Port_" plus the service name from AppSettings and returns if that is 0. It builds a tab-separated line, opens a TcpClient to 127.0.0.1 and writes the line. It catches only SocketException. The write is flushed only when the Using block disposes the writer, so nothing ever reads back. There is no overload that takes a server. The port cannot vary per server, and no reply is possible.

I will move the connection into one shared Send(port, line, waitResponse) that all three entry points use, so the port-0 guard and the error handling live in one place. The existing parameter overload keeps its AppSettings port and its fire-and-forget behaviour. A private Port(server) picks `server.BrisaTecServer.Port` for AVS and `server.AVTasksManager.Port` for AvTasksManager, and falls back to the AppSettings key for any other service. When a reply is wanted, I have to flush explicitly before reading. If I don't, the service never sees the command and the read blocks. I will also set ReceiveTimeout to 10000 so a silent service cannot hang the caller. A timed-out read raises IOException rather than SocketException, so the catch filter must cover both and return "". ReadToEnd relies on the service closing the connection after it answers, which I should confirm on the service side.

The new `[Call](server, method)` and `CallAndWaitResponse` implement IRemoteCall members, so that interface needs them too. Any other implementer probably has to follow. Tests should check these cases: a port of 0 returns "" without connecting; nothing listening returns ""; a listener that replies and closes yields its exact text; and a listener that never replies yields "" after the timeout. They should also confirm that the fire-and-forget paths return without waiting for a reply.